A filter condition today cannot say "the link's parameter is one of the objects found by another query", for example a parameter whose Russian name is Вес. This is wanted for catalog requests: an In or NotIn criterion should accept a value query as its operand. In memory it should behave as a set of values, and in SQL it should become a sub-select.

QueryValue is currently a standalone class. It is not a Lexem, so it cannot sit in a LexemList or serve as the right side of a Criterion. In the SQL builder, the right operand of a comparison is either a path or something whose Evaluate result becomes a parameter value. I make QueryValue derive from Lexem and give it an Evaluate that runs the query and returns the first value of each row as a list, with null for an empty row. That gives in-memory In a plain collection to look in.

In SQL, evaluating the query early would pull every value into parameters. So for In and NotIn, when the operand is a QueryValue or a list holding one, I emit a sub-select on its own query level. It supports exactly one path or step and honours Top. Constants in the same list are OR-ed in, and NotIn also has to match a null column. Tests should check both In and NotIn over a parameter matched by name.